The sign-in tests, like many others in the suite, each make their own temp folder and then undo by hand whatever file locations they redirected, in a finally block. Each test resets a slightly different set of overrides, so forgetting one leaks a redirected path into later tests and leaves folders behind. I want one consistent way for a test to get a scratch folder that cleans up after itself and puts every redirected file setting back.

Right now each test in SignInTests calls Directory.CreateTempSubdirectory, passes the path string to Stand.SignInAsync, and in finally clears Account.PathOverride (which sign-in probably points into that folder) and deletes the directory. The recipe test also clears ProRecipe.PathOverride and calls ProRecipe.ResetForTests. The same pattern is copied into BoostPeerTests, NetBenchHistoryTests, CatalogJobsTests and CynovelConfigTests, each resetting only the overrides it happens to remember. The underlying problem is that the list of static path overrides (Paths, Account, Proof, AppSettings, NetBenchHistory, ProRecipe) lives in every test instead of in one place.

I'm adding a small disposable test helper that owns the folder, exposes a File(name) shortcut, can optionally become the Paths data root, and on Dispose nulls every one of those overrides before deleting the folder. A `using var` in each test is simpler than a try/finally and can't drift out of sync. Stand.SignInAsync has to take this helper instead of a raw string, so that needs changing alongside. Things that aren't file paths stay where they are: Entitlement.AskSignIn is still cleared in finally, and ProRecipe.ResetForTests still runs there. Since `using var` disposes at the end of the method, after the finally block, the recipe reset happens before the override is nulled and the folder deleted. That ordering is fine because nothing reads the file in between.

The existing assertions don't change. They should still pass, and a later test should no longer see a leftover Account or ProRecipe path from one of these.